The dungeon lookup helpers in the Seltalio.data namespace are hard to read. GetDungeonStructure walks the small, medium and large dungeon lists twice, first matching on id and then on dungeonName, and each loop names its variable item, item2, item3 and so on up to item6. These names say nothing about what the loop holds. The asset-loading helper also keeps a throwaway temporary. I want this tidied so the code reads cleanly. Behaviour, lookup order and return values must not change.

GetDungeonStructure takes a string called guid and runs six foreach loops. The first three go through DungeonData.smallDungeons, mediumDungeons and largeDungeons in that order and compare each DungeonStructure's id with the argument. The next three go through the same lists again and compare dungeonName instead. The first match is returned, and null is returned if nothing matches. The loop variables are item through item6, numbered only so they don't clash. Each foreach variable is scoped to its own loop body, so they never needed distinct names. In the loader further down, the result of Resources.Load goes into an object local and is then cast with "as" to DungeonDataObject.

I'm keeping the change to naming and removing the temporary. Every loop variable becomes structure. That is legal because the loops are sibling statements and not nested. I could fold the six loops into one helper or a LINQ query over the three lists. That would change how the method looks and risks subtly changing the search order: id across all sizes first, then name across all sizes. The rename alone leaves the order plainly intact. In the loader I return Resources.Load(name) as DungeonDataObject directly. The existing comment about the "as" cast returning null on a missing or mismatched asset still applies word for word.

Nothing outside these two methods needs to change, since no signatures move. The edge case worth checking is a string that matches one dungeon's id and another dungeon's dungeonName. The id match must still win, even when the id match is in largeDungeons and the name match is in smallDungeons. A test should pin that ordering down, along with null for an unknown string. It should also confirm the loader still gives null rather than throwing when the named resource is absent.